Provider parameters whose setting is a URL are reported as optional even when the definition class marks them non-nullable, so a connection can be created without them and then fails later. Every non-nullable text-like setting, URLs included, needs to be reported as required.

Describe builds the parameter list from the public properties of a provider definition class. Today Required is true only when the property type is exactly string and NullabilityInfoContext reports its write state as NotNull. A non-nullable Uri property is therefore listed as optional, although the definition cannot work without it. Its Type still comes out as "string", because the type mapping falls through to that. Clients that validate against Required let such a parameter be left out.

I could add Uri to the type comparison, but that would break again with the next reference type. The rule I actually want is simpler: a reference type that is not annotated nullable must be supplied. Value types such as bool, int and enums stay optional because they have defaults. So I test !PropertyType.IsValueType together with the NotNull write state, and I update the summary to say that URLs count as text settings. A test should show that a non-nullable Uri property is required, a Uri? property is not, and bool, int and enum properties are still optional.